When a download response comes back without any "DS" record that carries an M or F state marker, the download loop never ends: downloadState never reaches its finished value. A response with no state marker should be treated as the end of the download.

XG reads records from the response. For a "DS" record whose third field is "M", it sets downloadState to 1 and breaks. For "F", it moves the state on, and going from 2 to 3 ends the loop in P, as the existing comment says. Every other record is only collected into packets. So if a response has no M or F marker at all, downloadState stays where it was. P then probably keeps asking for more, and the download spins without end or stalls.

I'll keep a local flag that is false at the start of XG. Both the M branch and the F branch set it. After the record loop, if the flag is still false, I set downloadState to 3. I considered changing what happens for other records, but a response with no marker is only known once the loop has finished, so a check after the loop fits better. Packets already gathered are still kept in packets. A test should give a response with no "DS" state record and check that downloadState ends at 3. It should also check that responses with M or F markers change state exactly as they do now.